The XML serialization classes for the NRCCMCH01E report sections don't agree on their XML namespace. Depending on the file, a section class such as NRCCMCH01ESection_FRow5 or its cooling-efficiency child types uses one of several different namespace URIs. None of them is the one the compliance documents actually use. As a result, deserializing a real NRCCMCH01E document can silently drop whole sections or nested rows, leaving their properties empty, and serializing produces XML in the wrong namespace. Every section type should read and write the single namespace the schema defines, so reports round-trip completely.

Each section type here is an anonymous XML type marked with XmlTypeAttribute(AnonymousType=true, Namespace=...). XmlSerializer uses that namespace to match child elements. In this file, NRCCMCH01ESection_FRow5 and the nested types NRCCMCH01ESection_FRowCoolingEfficDfhp, NRCCMCH01ESection_FRowCoolingEfficDfhpCoolingEER_IEER_Dfhp and NRCCMCH01ESection_FRowCoolingEfficDfhpCoolingSingleEfficDfhp all declare a namespace that differs from the one real documents carry. Sibling section classes in other files use yet other values. When a type's namespace doesn't match the incoming element, the serializer doesn't fail. It just treats the elements as unknown and skips them. That explains why the fields come back null instead of producing an error.

I could leave the attributes alone and patch this at runtime with XmlAttributeOverrides, or write a namespace-rewriting reader. Both would hide a mismatch that lives in the type declarations themselves, and every caller that builds a serializer would need to know about the workaround. The cleanest fix is to make every XmlTypeAttribute in the TelroLia.Reports.NRT24Pres.MCH types carry the same correct namespace. That matches how the rest of the schema-derived classes are meant to work, and nothing else about the classes needs to change: fields, properties and other attributes stay as they are.

The change has to cover every file, not just this one. The section A, B, Nrca, Nrci, Nrcv, Q, FRow4, FRow6, FRow8 and the mandatory-measure block classes all need the same value. Any class I miss will quietly keep losing data. I still need to sweep the project for remaining XmlTypeAttribute, XmlRootAttribute or XmlElementAttribute declarations that set Namespace explicitly. Member-level namespaces would probably override the type-level fix. I also need to check whether any code that writes documents hard-codes a namespace prefix declaration using one of the old URIs.

A test should deserialize a representative NRCCMCH01E document. It should assert that nested data is populated, for example the FRow5 HVAC system name and the cooling efficiency item under NRCCMCH01ESection_FRowCoolingEfficDfhp. Then it should serialize the result again and check the output namespace. A reflection-based test that walks every type in the namespace and asserts they all declare one identical XmlType namespace would stop this drift from coming back.